The report storage mode needs one shared definition in the core library, with explicit values that follow the Settings window's list order: Related Files, Personal folder, Shared project folder. The window converts between list index and mode in both directions, so the two must stay aligned. The Settings window must still recognise the personal-folder choice.

The Settings window compares `ReportLocationMode.SelectedIndex` with `(int)ReportStorageMode.Personal` in two places. The selection handler uses it to enable `ReportPersonalFolder` and `BrowseReportFolder`. The shared-settings export uses it to reject personal mode with a status message. I am defining `ReportStorageMode` in `Plant3DReports.Core` with explicit values: `RelatedFiles = 0`, `PersonalFolder = 1`, `SharedProject = 2`. These match the list order, so the member is now `PersonalFolder`, and both comparisons have to use that name.

I could compare on item tags or text instead of the index. But the enum's documentation states that index and mode cast both ways, so keeping the cast fits the design, as long as the numbers are pinned. I would rather not add a `Personal` alias, because it would leave two names for one mode. If nothing is selected, `SelectedIndex` is -1, which matches no mode, so the personal controls stay disabled. `ReportStorageFromControls` probably casts the index back to the mode. It and any other use of the old member name still need a look. A test should pin the values 0, 1 and 2 against the list order. It should also check that choosing the personal entry enables the folder controls and blocks export.